The AVG installer update checks for x86, x64, Exchange and Exchange x64 each open an XML reader on the update feed and never close it. Repeated checks can leave connections or handles open on the service. Each reader should be released once its check finishes.

The x64 update status message is also wrong. It says "New x64 AVG installer detected. Updating from {0} to {1}", but it fills in the 32-bit installer's current and downloading versions, so operators see misleading version numbers. The message should report the x64 installer's own versions.

Each of the four installer-check branches does the same thing. It builds an InstallerUpdate for the matching executable path, creates an XmlReader from this.UpdateXmlUrl, and passes it to the matching CheckForNew… method (CheckForNewInstaller, CheckForNewX64Installer, CheckForNewExchangeInstaller, CheckForNewX64ExchangeInstaller). The reader is then left alone. Nothing disposes it in these branches, so the underlying stream or network response stays open until finalization. Since the source is a URL, that is probably an HTTP connection held open. On a server that runs these checks often, that can exhaust connections or keep resources pinned.

The reader is only needed while the check method runs. After that, the code reads results off updateCheck: ThereWasUpdate, ThereWasX64Update, DownloadLink64 and the version properties on avm. So I can scope each reader to a using block around the single check call and dispose it right there. The later code depends only on state already captured in updateCheck and avm, so shrinking the reader's lifetime shouldn't change any behavior. The one thing I still need to confirm is that no Check method keeps the reader to read lazily later. If one did, disposing it early would break it. I could instead wrap the whole branch, including the download setup, in the using block. That would hold the reader open across the WebClient work for no reason, so the narrow scope is the better choice. Making InstallerUpdate own and dispose the reader is another option, but it would change that class's contract, and the caller creates the reader anyway.

If the check throws, using still disposes the reader. That is an improvement over today, where an exception leaves it open. The exception itself still propagates as before. I'm not adding any handling for it.

The x64 branch has a separate bug. Its retVal message formats avm.AVGInstallerVersion and avm.DownloadingAVGInstallerVersion, which are the 32-bit fields, even though it is announcing an x64 update. The right values are avm.AVGX64InstallerVersion and avm.DownloadingAVGX64InstallerVersion. These are probably what CheckForNewX64Installer or the x64 completion handler populate, and I should confirm that. The Xlate.Format template text stays the same, so any translation keyed on it keeps working. The Exchange branches may have a similar mix-up and deserve a glance, but the only mismatch I'm fixing is the x64 message.

A test should feed the x64 path an update feed with different 32-bit and x64 versions. It should assert that the returned message contains the x64 current and downloading versions, not the 32-bit ones. For disposal, a test could pass a stream-backed reader, or a wrapper whose disposal can be checked, and confirm it is closed after each check returns, including when the check throws. That is easier if the reader source can be injected. Otherwise, I'd at least confirm that repeated checks don't leave connections to the update URL open.